IMAP login fails when the IMAP4 account name setting is left blank. Users who only fill in the ordinary account name (the one POP3 uses) get an empty username on IMAP. When the IMAP-specific name is empty, IMAP login should use that ordinary account name.

Right now the IMAP receive path connects to RecvSvr_Addr and removes XOAUTH2. It then calls client.Authenticate with Properties.Settings.Default.IMAP4_AccountNM and MPasswd, and nothing else. If a user never set IMAP4_AccountNM, authentication is attempted with an empty name and fails. The AccountNM value, already used by POP3 and probably the same mailbox login, goes unused. I could require users to fill in both fields. Picking the username at the call site is less intrusive, though. When IMAP4_AccountNM is null or empty I use AccountNM, otherwise I use IMAP4_AccountNM. The password stays MPasswd. A value that is only whitespace still counts as set, because I use string.IsNullOrEmpty. I'll update the comment so it describes the fallback.

The same pattern repeats elsewhere, including the second and third accounts (IMAP4_AccountNM2/3 with AccountNM2/3) and the popup client's per-row fetch handlers. All of those need the identical fallback so behaviour stays consistent. A test should check three cases: with IMAP4_AccountNM empty, AccountNM is passed to Authenticate; with it set, it wins; and the second and third accounts each fall back to their own AccountNM.